Filtering product families by agency prefix gives wrong results. The code strips the "Agency." prefix from the family name by replacing every occurrence of that text, not just the leading one. A family name that contains the agency string again further in gets corrupted, so the LIKE/NotEqual filters match the wrong families.

When p_sProductFamily starts with p_sAgencyName plus a dot, the code calls Replace with an empty string to drop the prefix. Replace removes every occurrence, though. If the text "Agency." appears again later in the family name, it is also cut out. The value then passed to the SQLLike filter (with "%" appended) and to the NotEqual filter no longer matches what the caller meant. The StartsWith guard already shows the intent, which is to remove only the leading prefix.

I'll take the substring after the first p_sAgencyName.Length + 1 characters. The guard ensures the string is at least that long, so an exact "Agency." input becomes an empty string. That matches what Replace gives for this case. The comparison semantics of StartsWith are unchanged. A test should use a family name that repeats the agency prefix internally and check that only the leading prefix is removed.